The project's scripts raise compiler warnings about local variables that are assigned and never read. These are mostly the results of Instantiate and AddComponent that get cast and then dropped, plus a few leftover calculations and flags. The noise hides warnings that matter. I want these unused locals cleaned up so the build is quieter, with no change to gameplay behaviour.

In this script, three places store a result that nothing reads. The hit handler instantiates hitParticles at the hit point and casts the result to a GameObject named showParticles, which is never used. The break logic does the same with houseDeadParticles. The physics step adds a Rigidbody to each destructible and keeps it in rb, which is never used either. The compiler warns about each one. The fix is to keep the calls and drop the assignments and the "as GameObject" or "as Rigidbody" casts. Instantiate and AddComponent have side effects, so calling them bare keeps the behaviour. I could suppress the warning with a pragma instead, but that hides real mistakes, so I'm removing the dead locals.

Other scripts get the same cleanup. HeroHealthController, HeroExploder, ObjectSlamEffect and EnemySpawning all have unused Instantiate results. SpawnBad has a found flag that is set but never read. One Dead handler works out distvector and distance and uses neither. The one thing to check is that no removed expression had a side effect beyond the call itself. These are casts and arithmetic, so none do. No new test is needed beyond confirming that the warnings are gone and that particles, rigidbodies and slam effects still appear as before.